The cylinder surface wrapper, like the other geometry wrappers (sphere, circle, ellipse, cone, torus, NURBS, vertex, swept surfaces), has to cast explicitly between the kernel's gp point and direction types and our GeoPoint3D/GeoVector3D on every access. The getters should read cleanly without casts and return exactly the same values.

Right now every cylinder getter wraps the kernel result in a cast: Location casts cyl.Axis().loc to GeoPoint3D, and DirectionX, DirectionY and DirectionZ cast vxdir, vydir and the Cylinder().Axis().vdir to GeoVector3D. Those casts exist only because the conversions between gp.Pnt/gp.Dir and our types are explicit. The same pattern repeats across the other wrappers, and some of them also upcast to Geom.SweptSurface or ElementarySurface just to reach BasisCurve, Direction or Position. Rather than add a helper per wrapper, I make the conversions implicit where they are defined and let member access go through directly, then drop the casts everywhere in one pass.

Behaviour must not change. DirectionZ still reads from the gp cylinder axis, not Position(), so that comment stays. Conversions from a GeoVector3D into gp.Dir probably normalize or reject zero-length vectors, so an implicit form hides that step. This needs a check before I rely on it in constructors like the cone's or torus's. A test should build a cylinder and confirm Location and the three directions equal the values the cast versions returned.